The obstacle script's Start and Update methods are hard to read. Locals have names like mi_a, ti, qi, moving, mov1 to mov3, m_pos1 to m_pos3 and mi_canon, and they say nothing about what they hold. Nearly every branch also repeats a clumsy three-step routine to set one coordinate of a position or one Euler angle. I want the names and those updates to read clearly so the branches are easy to follow and change. Gameplay must not change at all: spawn offsets, rotations, clamping, turret fire and cannon forces must all behave exactly as they do today.

Start picks a random sign for rand_ang from a variable called mi_a. It then reads the object's tag into ti and runs a long else-if chain on it. Many branches set the x position to a random value. Each one does this by first storing UnityEngine.Random.Range(-20,-1) in a variable such as moving, mov1, mov2 or mov3, then copying the position into m_posN, setting x, and writing it back. Update does the same kind of thing with its tag in qi. It clamps x after a Translate, and it rotates eulerAngles.z by 45 or 55 degrees scaled by rand_ang. The turret branch also instantiates mi_canon. Nothing is broken. The problem is that the names are unclear and the numbered copies of the same few lines bury what each branch is for.

I'll rename the tag locals to kind in both methods. Each method then reads as a switch on the kind of obstacle. The random sign source becomes ran, and the spawned projectile becomes cannonball. In each position branch I'll drop the separate scalar variable and keep a single Vector3 pos: read the position, assign x directly, write it back. For the rotation branches, a Vector3 angles with z incremented in place states the intent directly. I considered a shared helper for setting x, but for now I'd rather keep every branch self-contained. The change stays a pure rename and reshuffle, which is easy to check as behaviour-neutral.

The points that need care are the ones where behaviour could drift. Assigning UnityEngine.Random.Range(-20,-1) straight to pos.x still calls the int overload, because C# picks overloads from the argument types and not from the target. So the values stay whole numbers from -20 up to but not including -1, as before. The d_turret case keeps the literal -13. In the clamp branches the old code clamped transform.position.x and then fetched the position again. The new code fetches once and clamps pos.x. Nothing happens between those reads, so the value is the same. The c_laser branches must keep using localPosition with the -20 to 20 bounds, and the others keep position with -29 to 8. For eulerAngles, z plus 45 times rand_ang written back equals the old computed value.

Scoping needs a check. pos and angles are declared inside separate sibling branch blocks, which C# allows. I still need to confirm that no enclosing scope in Start or Update declares a pos, angles or kind that would clash. The d_pipe branch writes to transform.parent.position rather than its own transform, and that must stay the same. The fields used in these branches, such as rand_rot, last_rand, rtime, move and speed, keep their names, so nothing outside these methods needs updating.

No other file should need to change, since only method locals are renamed. Public fields like rand_ang and canon stay as they are, which keeps serialized Inspector values and references from other scripts intact.

There probably isn't an automated test harness for this script. A verification should pin down that spawned pipes, walls, fire pipes and laser_s_w pieces still land with x as an integer between -20 and -2. It should also confirm that d_turret with rand_rot of 2 sits at x = -13, and that sliding lasers stay within their clamp ranges. Finally, moving walls should step by 45 degrees every 4 seconds and props should spin continuously in the direction of rand_ang. Turrets should still fire a cannonball every half second with the same forward force.